The tie-handling branches in the stat-selection routine each store the result of MaxIndex() in a throwaway local (nMaxIndex1, nMaxIndex2, nMaxIndex3) that is compared once and never used again. I want these branches simplified so the routine is easier to read, without changing which index is selected.

The routine walks the stat entries, and when an entry equals the current maxValue it asks MaxIndex() whether that entry's position is the winner. If so, it sets select to that position, and in every tie case it increments memberCount. Each branch first copies the result into its own numbered local and then tests it against 1, 2 or 3. The locals exist only for that single comparison, so I can compare MaxIndex() directly in the if condition. This keeps the call count and order exactly as before: one call per tie branch, and only when that branch is reached. Behaviour is therefore unchanged.

I am not merging the three branches into a loop here, since that would be a larger restructure than this cleanup needs. A test should pin down ties: when stat[1], stat[2] or stat[3] equals maxValue, select and memberCount should come out the same as they do now.